The flame streak update in the DragonBoss code, and the line-of-sight check below it, work correctly, but their local variables carry meaningless names such as component, num, num2, vector and vector2. Anyone reading the streak logic has to reconstruct what each holds: the previous distance, the previous and current tip, the hit fraction. That slows review and makes mistakes easy when the tongue or streak tuning is touched. The wanted outcome is the same behaviour, frame for frame, with locals whose names say what they mean. No gameplay, timing, effect or collision result should change.

The update method sets the ParticleMotion direction once, guarded by m_dirSet. It then saves m_dist before advancing it. The new distance is m_start plus 180 times m_age, capped at m_max. From that it builds two points along m_dir from m_origin, one at the old distance and one at the new, and asks m_hoard.FirstCover for the first cover on that segment. If there is a hit, it places the streak at the old point plus the clamped fraction of the segment. It spawns the gold spatter and plays the cue, then kills itself. If nothing is hit, it places at the new point, and it finishes once m_dist reaches m_max minus 0.001. The comments already explain all of this, but the variable names fight them: num is the previous distance, vector and vector2 are the old and new tips, num2 is the fraction.

The fix is purely naming. I rename component to motion, num to lastDist, vector to lastTip, vector2 to tip and num2 to frac. In the blocked-check method further down I rename the out parameter num to t. That one is only a throwaway out value, so a short name is enough. The existing comments then line up with the code: "old tip to new tip", "the last value is taken as the fraction".

I could restructure more, for example pull the tip computation into a helper or name the 180 constant. But the comment ties 180 to Tuning.TongueSpeed. Changing how that value is sourced is a behavioural question that I should look into separately, not fold into a rename. So I keep the expressions identical: the Mathf.Max(0f, …) clamp, the tolerance, the argument order to FirstCover, and the true flag in the second call.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. A test doesn't need new behaviour coverage. Existing tests, or a quick play check, should confirm three things: a streak still stops at the cover hit point, it never lands behind the old tip, and it still expires at max distance. The compiler catches any missed reference.